Error report numbers cannot be turned back into the login and moment they came from, and the time part only survives as a short window of seconds. Support reading a number back, case-insensitively, to its login and full report time. Also, when the expression parser fails, it should say how many names it could not read.

Today ToBase36String writes the login, a dot, and then the seconds taken modulo a five-digit base-36 range. That drops the date, so the full report time cannot be recovered from the number. The new form packs the login into the high 32 bits and the seconds since 2000 into the low 32 bits of one long. A constructor taking the string reverses this, and anything that is not a base-36 digit throws a FormatException. The constructor must floor the time to whole seconds. If it does not, a number read back never equals the original's ReportTime.

The test builds a number for 4711, lowercases its string and reads it back. It checks the login, time and LongValue, that the time falls within the last minute, and that "12-34" throws. For the parser, I use "[Size] [Weight] [Name]". The test owner has Name but probably neither Size nor Weight, so ErrorCount should be exactly 2. That does not pin that Run resets the count to 0.